On the TISS guide form, the request rows (0 to 4 on the exam request, 5 to 9 on the admission request) each have a procedure type and a procedure list. Changing a row's type leaves its procedure list as it was, so the user cannot pick the exams, clinical treatments or surgical treatments that match the chosen type. Choosing a type should refill that row's list with the matching procedures, limited to the attending doctor's specialty plus the general ones, as the medical record form already does. Choosing "no type" should leave only "<Nenhum>" and lock the list.

Right now the procedure combos cbo_NUMPRO0 to cbo_NUMPRO9 are filled once, probably in VariaveisPreenche, with "<Nenhum>" as item 0. Nothing reacts when the user changes cbo_TIPPRO0 to cbo_TIPPRO9. A row's list therefore never reflects the chosen type, and the user cannot request a specific exam or treatment. frm_Prontuarios1 already fills its lists by type and specialty, so that is the behaviour to match.

I will write one SelectedIndexChanged handler for all ten type combos. It builds two parallel arrays of the type and number combos and finds the row with Array.IndexOf on the sender. Ten near-identical handlers would drift apart, and the rows differ only by index. Type indexes 1, 2 and 3 map to the tables Exames, TratClinicos and TratCirurgicos. Their columns follow a suffix pattern (NUMEXA/NOMEXA, NUMCLI/NOMCLI, NUMCIR/NOMCIR), so one table name and one suffix cover all three. Any other index leaves the table empty. That means only "<Nenhum>" is added, and the list is disabled.

The specialty comes from vag_ESPMED applied to the MEDICO field of tbc_Historicos. Specialty 0 lists every row, using ESPECI > -1. Any other specialty lists the rows with that specialty or ESPECI = 0. I pass the specialty through a DAO QueryDef parameter instead of concatenating it into the SQL. The rows are sorted by name and opened read-only. Each becomes a MeuItemData of (number, trimmed name), so the existing item-data lookups keep working when the guide is saved. Id 0, "<Nenhum>", is always re-added first, because the rest of the form expects it at index 0. After filling, I select index 0 and enable the list only when a table was chosen. Errors go through FuncoesTratarError.mdg_TrataErro, with Resume if the user asks to retry, as elsewhere in the form.

The main risk is record loading. When VariaveisPreenche sets a row's type, this handler fires, clears the list and selects "<Nenhum>". The loader must therefore set the type before it selects the saved procedure, otherwise stored procedures are wiped on display. I need to check that order for all ten rows. I also need to confirm that tbc_Historicos is positioned on a record with a MEDICO whenever the type can change, since the handler reads that field. A null name column would make Trim fail, so I should check whether those tables allow blank names.

VariaveisPreenche's initial fill may now be redundant for rows whose type is set during loading. I will leave it alone until the load order is confirmed. The save path should need no change, because the items keep the same MeuItemData shape.

A test should pin these down. Type 0 leaves a disabled list holding only "<Nenhum>". Types 1 to 3 with a non-zero specialty list that specialty's rows plus the general ones, sorted by name, after "<Nenhum>". Specialty 0 lists every row. Switching a row's type replaces its items and never appends to them. Rows 5 to 9 behave like rows 0 to 4. Loading a saved guide still shows its stored procedures.